Across the medical operation services, local variable names like model, followup_Deleteds, op, _mo, x, Data and Model say little about what they hold. In the diet history service, the loaded diet history row is called model even though the method's parameter elsewhere also uses model. That makes the code harder to read and review. Rename these locals to describe their contents, with no change in behaviour, queries or saved data.

In the diet history service, the get-by-id path loads the MP_DietHistories row for the operation and clinic into a local called model. It then checks that row for null and maps it into an MP_DietHistoryViewModel. In the update path, the method parameter is also called model. There the follow-ups to delete are fetched into followup_Deleteds and passed to RemoveRange. Reusing model for an entity in one method and a request in another invites confusion. followup_Deleteds mixes naming styles. I'll rename them to dietHistory and deletedFollowups. I'll do the same in the shared base service, the infertility service and the prescription service, where op, _mo, x, Data and Model have the same problem. I'll give them names like followups, medicalOperation, visit and prescription.

This is a pure rename, so each query's filters, the null check that still returns a view model holding the operation, followups and files, and the RemoveRange and single SaveChanges stay the same. In the infertility update, a lambda inside the loop uses its own parameter x while the loop variable was also x. Renaming the loop variable to visit removes that shadowing without touching the lambda. I need to catch every use of each renamed local so nothing still points at an old name. Existing tests of get, update and delete should pass unchanged. No new test is needed beyond confirming that the build succeeds and that behaviour stays the same.